The model classes in Zenlavo.Model.Common reset their timestamp and nullable ID fields with redundant casts such as (DateTime?)null. This is noise in code that is otherwise uniform. We want these resets written as plain null throughout, with no change in behavior.

In this file's init method and in the branch that resets the object after a delete, the code assigns InsertedDateTime, LastChangedDateTime and their backing fields through a chained assignment that ends in (DateTime?)null. The cast adds nothing. The target of the chain is already a DateTime? property or field, so a bare null converts to it the same way. Some other model classes do the same thing, including (int?)null for HomeBuyerID. One also writes the cast with a space, "(DateTime?) null". Style tools probably flag these as redundant casts.

I'm removing the cast and leaving the rest of each line alone: the order of the chain, the this. prefix, and the comments. That keeps the change mechanical and easy to review. It also changes the same pattern in the sibling model classes so they stay consistent. The compiled output should not change. A build and the existing tests that check that new or deleted objects report null timestamps are enough to confirm it.